The folder and tabble context menus still take their declarations and localized labels from the old `Sytador_decl` module. The rest of the project is moving to `Tabbles_decl` and its localization helper. This file should do the same, so that the types it handles (`ctInDbFormat`, `userData`, the file-menu filler signature) are the types its callers pass. Menu headers should come through the same localization route as everywhere else. The menus should look and behave exactly as they do now: same labels, same enabled and disabled states.

This file builds several context menus in `mainSplit3`. There is the folder submenu added to `ItemsHost`, and the "expand children" entry added to `cm`. There is the unlink/remove entry, whose label depends on the object type: `CtUrl`, `CtGen`, a `CtFile` whose `fiIsDir` is set, or a plain file, with a fallback wording in the outer branches. Finally there is the "remove from parent" entry, which is shown disabled for the `_Tkm_selected_sytador` and `Tkm_quick_dialog` kinds. Every label goes through `Localize(Resource1.…)`, which resolves through `using static Sytador_decl`. The `FileMenuFiller` alias spells out `Sytador_decl.ctInDbFormat` and `Sytador_decl.userData` in its `FSharpFunc` chain.

The need comes from the shared declarations being consolidated into `Tabbles_decl`, with `sd` as the localization call. Other files are already being switched, for example `FileFolderProgressStep` and `BindCtListContinuation` in `mainRec` now take `Tabbles_decl` types. If this file keeps the old module, the `FSharpFunc<ItemsControl, FSharpFunc<FSharpList<ctInDbFormat>, …>>` it produces or consumes is a different closed generic type from what those callers expect. The pattern checks such as `ct is ctInDbFormat.CtUrl` would also be testing against the wrong union.

I am changing the single `using static` line rather than qualifying every call site. The body relies on unqualified `ctInDbFormat`, `what_canvas_to_put_tabble_into`, and the localization helper, so swapping the import moves all of them at once and keeps the label code readable. I considered importing both modules side by side, but that would risk ambiguous names wherever both define the same type. The `FileMenuFiller` alias cannot use the static import, since alias targets have to be fully qualified. So its `Sytador_decl` occurrences are rewritten to `Tabbles_decl` by hand, and they must match the import exactly.

The edge case I care about is the unlink label. The branch order stays as it is: URL first, generic object second, then the cast to `CtFile` for the directory test, then the plain-file fallback. The cast is only safe if `ctInDbFormat` is the same union the file panel stores in `Wctpti_file_panel`, so that union has to come from `Tabbles_decl` as well. `what_canvas_to_put_tabble_into` now also resolves through `Tabbles_decl`. I need to confirm that it and its `Tags` live there with the same cases. `Misc.tabble_menu_kind` is referenced explicitly and is not affected.

Other places still need a look. `mainSplit2` keeps `using static global::Sytador_decl`, but already calls `Tabbles_decl.bg()` and `Tabbles_decl.sd`. That suggests the migration is file-by-file, and I should check that nothing else in `mainSplit3`'s other partial files still passes `Sytador_decl` types into these menus. I also expect `sd` to return the same localized string `Localize` did for a given resource key. I should verify that rather than assume it, because every header here depends on it.

A test should pin down that each menu header text is unchanged for the current culture: the folder menu, expand children, the four unlink/remove wordings, and the disabled "remove from parent" item. It should also check that the label selection picks the URL, generic, directory, and file texts for the matching `ctInDbFormat` cases coming from a file panel. Beyond that, the project should compile with the `FileMenuFiller` closures accepted wherever callers hand them `Tabbles_decl` lists and user data.